The boss AI difficulty formulas in BossController, and a similar shot-success formula elsewhere, cast `GameController.instance.level` to float before passing it to `Mathf.Pow`. The casts add clutter and make the tuning math harder to read. I want these expressions cleaned up with no change to boss wait times, hit percentages or any other game behaviour.

Right now `waitTime` is computed as a clamp of `0.1f + 0.5f * Mathf.Pow(0.99f, (float)(level - 1))` into 0.2–0.6. The hit `percent` uses one of two `Mathf.Pow` curves, split on `level < 20`. Each explicitly casts the level. `Mathf.Pow` takes floats, and the level is probably an int, since the code does integer subtraction on it. C# already converts int to float implicitly, so the casts are redundant. The `(float)(level - 1)` form casts the result of the subtraction, so dropping the cast keeps integer subtraction followed by conversion. The result is identical. For realistic level values the conversion is exact, so no precision shifts.

I could pull a local `float level` out of each block instead. That would spread extra declarations across several branches for little gain, so I'll just drop the casts in place. The same cast appears in BowScript's `percentShootSuccess`, so I'll clean that too. I'll also inline the single-use `countCNWA` local in UIManager's switch. A check should confirm that `waitTime`, both `percent` branches (levels 19 and 20 around the threshold) and the shot-success value match their previous outputs for sample levels.